The generated MemoryPack wrapper classes, such as the one for LevelDataBlackboxDiscardItem, name the packable interface and the formatter base class under the MemoryPack namespace. In this project those two types are probably reached from the global namespace instead, so the references do not resolve. The wrappers should bind to the right types so the project builds and serialization keeps working.

Each wrapper declares that it implements global::MemoryPack.IMemoryPackable<T> and global::MemoryPack.IMemoryPackFormatterRegister. Its nested formatter class derives from global::MemoryPack.MemoryPackFormatter<T>. Only two of these names seem to be wrong: IMemoryPackable and MemoryPackFormatter. They probably live at global scope here. Other members stay under MemoryPack, including IMemoryPackFormatterRegister, MemoryPackReader and MemoryPackFormatterProvider. So I will requalify just those two as global::IMemoryPackable<T> and global::MemoryPackFormatter<T>. I will keep the explicit global:: prefix instead of dropping qualification and leaning on the using MemoryPack directive. An unqualified name could become ambiguous, or bind silently to the wrong type, if both namespaces end up declaring something with that name. Blanket-replacing the MemoryPack prefix would break the types that really belong there.

The same edit is needed in every wrapper: the blackbox task config, equip craft and complete condition wrappers, and the spawner wrappers under Beyond.MemoryPackFormatters. Probably more files too, so I'll search for the old qualified names across the project. I won't touch the class bodies, so the wire layout and registration stay as they are. A test should pin down that the project compiles. It should also check that a LevelDataBlackboxDiscardItem and a spawner type still deserialize through their wrapper formatters once registration has run.